The "Posten anfragen" box on the Nationaltrainer page of the coach view is too narrow. The country choice, the salary and bonus inputs and the status line beneath them do not have enough room, so text gets cut off and the page looks cramped. I want the request controls and the status message to fit and be readable, with the national squad list still beside them. The list should keep its right edge so the page lines up with the rest of the view. Nothing about how a post is requested or how the squad is shown should change.

Right now the request group box is 270 wide, starting at 6. Inside it sit the Land choice from AddChoice, the Gehalt and Prämie inputs from AddInput, the Anfragen button at x 130 (130 wide) and the NationalStatus label at width 258. The squad ListView starts at x 282, is 298 wide and has one column 270 wide. The inputs are probably wider than what is left after their label column, and a status such as "Angefragt: Deutschland. …" gets clipped at 258. I still need to check the exact widths AddChoice and AddInput use.

I could enlarge the form, make the page scroll, or shrink the inputs. I would rather move width from the squad list to the request box, because the list has room to spare and the window size stays the same. The plan is to widen the box by 50 to 320 and move the button right to x 180, so it still ends inside the box at 310. I will widen the status label to 308 to match. The list moves to x 332 and narrows to 248, so its right edge stays at 580, and I shrink its column to 224 so it fits inside the list without a horizontal scrollbar. The save button position is fixed in the code and stays where it is. An entry like "Hans Muster (TO, 8, 28 J.)" should still fit in 224, but long names may be trimmed, which I accept.

A test should drive the page the way a user does: bring the Nationaltrainer tab to the front, choose Deutschland and check that the squad rows appear. Then it should fill Gehalt and Prämie, click Anfragen, check that the status starts with "Angefragt: Deutschland." and that it survives a refresh. That confirms the moved controls are still found by their labels and still work.